The result values returned when the service checks whether a time element's relativity can be switched have misleading names. "NotPossible" actually lets the switch go ahead, and the group-related values describe where the element sits rather than what the caller should do. The names should say what each outcome means for the caller, so the Excel client's handling reads correctly and is hard to misuse.

Right now the Excel client switches on `CanSwitchTimeElementRelativityResult`. `NotPossible` sets `switchTimeElements = true`, which reads like a bug even though it is probably intended: the element is not found, so nothing blocks the switch. `PrimaryElementOfAGroup` shows `SwitchCalendarOnPrimaryElementOfGroupErrorMessage` and refuses. `SecondaryElementOfAGroup` asks the user through `GetBreakGroupPromptResponse`, stops on Cancel, and otherwise switches unless the response is None. `Ok` switches. These names describe the element's position, not the decision. I am renaming the members to outcome names: `NotFound`, `CannotReplaceGroupPrimaryMember`, `MustPromptForBreakOrKeep` and `Allowed`. I am not changing the branch bodies, because the behaviour is correct and only the vocabulary is wrong.

The enum is defined in another file, so I rename it there. Every service implementation that returns these values and every other consumer, probably including tests and mocks, has to move over too. If the enum is serialized or persisted anywhere, I still need to check that.

Tests should confirm that each renamed value drives the same branch as before. In particular, `NotFound` must still switch, and a Cancel after `MustPromptForBreakOrKeep` must still abort.